The UI windows refer to the window result values and the focus operation modes under many inconsistent spellings for what seem to be the same meanings. This window should use the single agreed name for "back" and for the normal focus mode, so it matches the rest and keeps compiling.

Right now this ranking window reports its back result as GameConstants.WindowResult.BackKey, before it calls DestroyImmediate, so the callback runs while the object still exists. It also builds its focus with UIFocusableComponent.OperationMode.Normal. Elsewhere the same ideas appear as BACK, BACK_BUTTON, Ok, OK_BUTTON and Undetermind, and as modes like Normal, SEQUENCE and ARROW. The cause is that these enums are probably being cut down to one spelling per meaning, so every caller has to move together. I could keep aliases so old names still compile, but that just keeps the duplicates the cleanup is meant to remove.

So I switch this window to WindowResult.Back and OperationMode.NORMAL. I leave the order alone: report the result first, then destroy. Whoever opens this window and compares the result against the old back value still needs a look, so its branch keeps matching. A test should confirm two things. Pressing back calls the callback once with Back before the window is gone, and focus is still created in normal mode.